Local variable names in this controller are inconsistent and misleading. A module element is held in `ctrl`, and an `Indicators` object is held in `Indications`, which is also PascalCase. This makes the actions harder to read, and it clashes with the naming clean-up under way elsewhere in the project. The names should describe what they hold and follow camelCase for locals, with no change in behavior.

In `ControlPanelDiagram` and `Report`, the result of `Models.ModuleElement.ById(id)` lands in a variable called `ctrl`. That name suggests a control rather than a module element. In `ControlPanelDiagram` and `ControlPanelData`, the `Indicators` instance is named `Indications`, which uses PascalCase and a different noun from its type. The `ViewData` key is already "indicators", so I'll rename the locals to `moduleElement` and `indicators` to match their types and the key. This is the same pass that tidies `reportDir`, `isSuccess`/`result`, `SelectedDocuments` and the `Code` parameter in other files.

These are locals only, so nothing outside each method depends on them. The `ViewData` key, the view names passed to `View`, and the arguments to `ReportGenerate.Generate` stay as they are. That way the views keep getting the same model and data. I'm keeping `repnum`, `server` and `database`, since they already read fine. No new tests are needed beyond the existing ones. A quick check that the views still render with the same model type and `ViewData["indicators"]` is enough.